When ShowStatus or HideStatus runs from a background thread, for example the timer that tucks the window back against the screen edge, or the caller-ID and remote-connection handlers, it moves the form off its UI thread. That can throw or behave unpredictably. Showing and hiding the status window should work safely from any thread.

ShowStatus sets IsLegitShowHide and moves Me.Left so that the whole window sits against the right edge of the primary screen. HideStatus sets the same flag and pulls the window back so only a 9-pixel strip stays visible. Neither checks which thread it is on. Callers probably include worker threads, which touch the form's properties directly. WinForms doesn't allow that, and the mouse-leave test's wait for the delayed hide depends on it working.

I want each method to marshal itself. If InvokeRequired is true, it calls Me.Invoke with a MethodInvoker pointing back at itself and returns. Then every caller, current and future, is covered, and I don't have to wrap each call site. I use Invoke rather than BeginInvoke so that a caller sees the window already moved when the call returns. The tests should check that after a simulated mouse leave the window is still fully shown, and that it later settles at Right - 9.